The client base class stores the shared version service response in a private static field whose name is misspelled ("Veresion" instead of "Version"). Every place that reads or fills the cached response repeats the typo, so searches for "VersionResponse" miss it and readers stop to wonder whether it is a different field. A nearby TLS helper method has a similar transposition ("Tsl"). Please correct these spellings throughout so the names read as intended. Nothing about how the client fetches, caches or logs version information should change; this is a readability clean-up only.

The class keeps one private static ZENDADORVersionDTO that holds whatever the version service returned. GetDBVersion and GetZENDADORVersion each check it first and return the DBVersion or CurrentVersion from it when it is set. Otherwise they build a ZENDADORVersionClient for BaseUrl, call Get, store the Data into the field and return the matching version. If anything throws they return null and leave the field untouched, so a later call tries again. The logging helpers DBVersionSafe, ZENDADORVersionSafe and ConnectionInfoSafe read the same field with null fallbacks, and GetServiceVersionByName walks its Services list to match a service name case-insensitively. All of this refers to the field as ZENDADORVeresionResponse.

The only problem is the name itself. The extra "e" makes the identifier hard to search for and looks like a separate concept next to the correctly spelled dbVersion and zendadorVersion fields and the ZENDADORVersionSafe property. There is no behavioural defect behind the request. I want the field called ZENDADORVersionResponse, and every read and write updated to match. In the other file the private AllowTsl method gets the same treatment and becomes AllowTls, since it configures ServicePointManager for TLS and the transposed letters are plainly a slip.

I am doing a straight rename rather than also reshaping the two near-identical fetch methods into one helper, even though the duplication is obvious once you read them side by side. Folding them together would change control flow. A rename that a reviewer can check by eye is worth keeping separate from any refactor. The same goes for the static sharing across clients and the absence of refresh that the doc comment describes. Those are design questions for a different piece of work, and this change must not touch them.

Because the field is private, the compiler will catch every reference inside the class, and nothing outside can bind to it by name in ordinary code. The one edge case is reflection or serialization that looks the member up by string. It is probably not used here, but I will still search the solution for the old spelling, including strings and config, before calling it done. AllowTsl is private too, so the same reasoning applies. I also need to check its call sites in that file and update them so the build stays green.

Nothing else should need to change. The doc comment above the field already talks about "one version response" without naming it, so it stays accurate. The comment in GetDBVersion about the shared response staying null on failure also stays true, because the logic is identical. The interpolated string in ConnectionInfoSafe keeps the same labels and the same DTO properties. Only the variable it reads through is renamed, so the log output is unchanged.

For verification, the main check is that the project compiles and a search for "Veresion" and "AllowTsl" finds nothing. If there are tests around this class, the useful things to pin down are behaviours the rename must not disturb. A successful fetch through GetDBVersion should make GetZENDADORVersion answer from the cache without a second service call. A failing fetch should return null and leave the next call free to retry. The Safe properties should return empty ModuleVersion values, or null connection info, before any response has arrived.